The game no longer builds: the taxi code refers to gravity types and the level class under names that don't resolve. Two-player mode never gets a second taxi. And a level sometimes fails to end when the tank runs dry, because fuel can dip slightly below zero. Each of these should work as intended.

The taxi's gravity check compares its `gravity_` number against a `Player.Type` enum reached through the level class, but nothing in this class defines it. The level already passes plain ints to the `Taxi` constructor, for example 2 on level 2. I'll nest a small `Player` class here with `Type` set to `STANDARD_TYPE = 1` and `REVERSE_TYPE = 2`, so the existing numbers keep their meaning and the taxi can refer to `SpaceTaxi.Game.Player.Type`.

For two players, the constructor currently builds only `taxi_`. When `twoPlayers` is set, I'll also build `taxiTwo_` at the same start position. I'll give it gravity 0, so neither gravity branch in the taxi applies to it. `taxiTwo_` has to exist before anything such as the split-screen `Hud` reads it; that ordering still needs a look.

In update, the level ends on `Health <= 0` but only on `Fuel == 0`. The last burn can subtract more fuel than is left, leaving a small negative value that never equals zero, so the taxi flies on with an empty tank. Checking `Fuel <= 0` catches this and matches the health check. A test should drain fuel to just below zero and confirm `endLevel(false)` runs. It should also check that two-player play creates a second taxi.